The oil high temperature warning and its deviation setting are shown as "unused" when the stored value is 0. Choosing "unused" in their setup dialogs should store that same 0 on the controller, so the dialog's choice and the displayed status agree.

The two click handlers, btnSetupWarnOilHighTemper_Click and btnSetupWarnOilHighTemperDev_Click, call SetupControllerValue_SingleMatchedValue for addresses 514 and 515. They pass true with -1 as the matched value for the "unused" label. The current-state check compares recent_data[314] and recent_data[315] with 0, and the inline comment says 0 is treated as unused. The special value the dialog probably writes (-1) therefore does not match what the reading side treats as unused (0). It also falls outside the 0~150.0 and 0~20.0 ranges.

The fix is to pass 0 as the matched value in both calls. I will keep the comparison against 0 as it is. I still need to check how the helper scales the matched value with the 10.0 factor before writing it. A test should confirm that picking "unused" writes raw 0 to 514 and 515, and that the dialog then reopens showing "unused".